About a dozen record-edit forms for code-and-name reference tables (departments, organizations, forest types and others) each register the same code and name fields by hand. The spelling of the name column differs between forms, and every new reference form repeats the same setup. I want one shared definition of these two fields, so they stay consistent and new forms stay short.

Today fAddUpdDepartment inherits fAddUpdBase and, after InitializeComponent and setting Table to "t_Department", calls AddField for "code" as Integer on tbCode and for "name" as Varchar on tbName. Only then does it add fullname and cabinet. The same pair appears in fAddUpdOrganization, fAddUpdKindOfWork, fAddUpdTypeOfLVPC and the rest. Some forms write "Name" with a capital, and the generic fAddUpdCodeName picks Varchar for the code when Table is t_forest_inventory_org. So the duplication already drifts.

I am putting an intermediate form between fAddUpdBase and these forms. It owns tbCode and tbName and has a helper, AddCodeName, whose code type defaults to Integer, so fAddUpdCodeName can still pass Varchar. Making it a form rather than a static helper lets the shared text boxes live in one designer. That means each derived form's designer must stop declaring tbCode and tbName, which I still need to check. The "Name" forms now send "name". Whether AddField quotes column names needs a look, because that decides if the case matters. A test should check that each form registers code with the right type before its own fields.